When the connection drops mid-download, the launcher hangs on "Downloading..." forever instead of failing. Other errors, such as a failed version check or an exception, only go to the log. The user should see every failure in the message box. After an install error, the Fix button should be usable again.

The install coroutine spins on `webRequest.downloadHandler.isDone` while it updates the slider. When the server goes away mid-transfer, the handler may never report done, so the loop never exits. The error branch after it is never reached. I'll loop on `webRequest.isDone` instead, which turns true on failure as well as success. Then the existing `Status = failed` path and the "Error installing game files: " message run.

In that failure branch I also re-enable `btnFixed`, so the user can retry. I dispose the request and null it rather than leaving it hanging. Two more spots only log: the version download's `LogError` and a catch block's `Debug.Log`. Both should also call `messageBox.Show`. The console harness should ignore "fix" clicks while `btnFixed` is not interactable. Tests should pin down three things: after a 404 the Fix button is interactable, and a dropped server ends with "Update Failed - Retry" and a message that starts with the install-error prefix.